Disposing the data service and then creating it again in the same process should work. Today the tests never dispose it, because doing so takes the application's managers away from later tests. The add-on's Reconnect needs a service that is made again after disposal to connect anew, load its caches, and queue messages. Each test should also be able to clean up its own service.

Right now InService creates an n_net_sqdataserviceamor3 and never disposes it. The assembly comment gives the reason: destroying the service takes the application's managers from the tests that follow. The object's destroy code disconnects itr_trans and releases the managers, but the application's sqlca probably stays connected. As a result, a second service's of_init likely sees sqlca already connected and skips the real connect. The new managers then never get their transaction manager. So in the destroy path I also call of_dbdisconnect on the current application's sqlca, next to the itr_trans disconnect. That way of_init on a fresh object really connects again.

With that fix, InService and the other test helpers can wrap the service in a using block, and I update the assembly comment to match. I will add a test that builds the service twice in a loop, asserts that of_init returns 1 both times, and on the second pass writes a marked message through of_getamq. Afterwards it deletes exactly that one row from s8600amq, which proves the write went through the transaction manager.